The video test that adds a silent device and checks resends, dropped frames, statistics and the layout of data packets fails intermittently on loaded machines. Under load, the two resends sometimes do not go out before the next frame. The statistics assertion can also read a report that does not yet count the latest acks. The data-packet check also assumes a fixed position in the captured traffic. It should instead find the last frame's two packets wherever they fall. The test needs to be reliable so that real regressions stand out.

Right now the test uses the default frame period. It waits until PacketRetries reaches at least 3 and DroppedFrames at least 1, then asserts the statistics fields once, straight away. Resends happen only on every 8th wake of the daemon. On a busy machine the two resends for a frame need more than 100 ms, so the next frame can arrive first and the retry count behaves erratically. I'll set video.FramePeriod to 500 on this test's instance so the resends have room. Statistics reports come every 500 ticks, so the acks for the two frames the test just fetched may only show up in a later report. The AckPackets/TotalPackets/FramesPerSecond check therefore goes inside ModulesFixture.WaitFor rather than being a single read.

The data-packet check filters captured frames by type 0x42 and the device MAC. It then does Skip(2).Take(2) and expects lengths 1500 and 108, indices 1 and 2, and matching frame bits. That breaks when a late ack triggers a resend between a frame's first and second packet. It also breaks when a frame ends after its first packet, so the position is not fixed.

I'll take all matching packets and pick the last one whose index bits (low 6 bits of byte 15) equal 2. I then find the last packet whose byte 15 is exactly one less, which is the same frame bits with index 1. The lengths of that pair must be 1500 and 108. Comparing the whole byte 15 also checks that the frame bits match, so the separate frame-bit assertion can go. The header checks stay as they are.